When the product grid is filtered by contract family together with the "Hot" or "Two_Near" month mode, it throws an exception whenever the month list has too few entries for that family. Two_Near fails when a family has only one listed month. Both modes fail when a family has no months or no entry at all. The view should still work in these cases. Two_Near should fall back to the nearest available month. A family with no listed months should match only rows whose month is empty. The grid should not crash during normal filtering.

Right now the filter-building branch in the rebinding method builds a `select` string for `DT_Products.Select`. For every family branch (TXF, MXF, EXF, FXF, T5F, TGF, XIF), and for the All branch, which reads TXF's list, it reads `CmdMonthList[family][0]` for Hot and `CmdMonthList[family][1]` for Two_Near. The comment above the All branch already admits the weakness: the indexer throws if the family has fewer months than the mode needs, and it also throws if the family has no key at all. So the filter works only when each family has at least two months listed. That is a data condition we don't control, and a single missing entry takes the whole rebind down.

The fix I want is a small private helper that takes the family type and the desired index and returns the month as a string. It uses `TryGetValue` on `CmdMonthList`, which the helper assumes is a dictionary of family to `List<int>`. That should be confirmed against the field's declaration. If the key is missing or the list is empty, it returns `string.Empty`. Otherwise it clamps the index with `Math.Min(index, months.Count - 1)`. Then every one of the sixteen lookups calls the helper instead of indexing directly.

I prefer this over guarding each branch with its own count check. The branches are already near-identical copies, and adding per-branch conditions would multiply the chances of one being missed or getting the wrong family name. I also considered leaving `select` unchanged when months are missing, so that the month clause is dropped. That would silently widen the result to every month of the family, which is not what the user asked for. Returning an empty string keeps the clause in place, so Hot becomes `month = ''`. For Two_Near, `month <= ''` probably matches only empty months in a string comparison. That is close to "no matching contracts", which is the honest outcome. Clamping for Two_Near means a family with a single month shows just that month, which is the sensible reading of "the two nearest".

Edge cases to think about follow. An index of 0 with a one-element list is unaffected by the clamp. Whether `month <= ''` against the column type behaves as I expect depends on how `month` is typed in `DT_Products`, so that needs a look. Rows with a null month may not match `= ''` at all, which could yield zero rows rather than empty-month rows. That is acceptable but worth noting. The All branch still relies solely on TXF's month list, and I am not changing that. `ToString()` on an int keeps the same formatting as before, so populated cases produce the same strings.

Nothing else in the file should need to change. The comment in the All branch has to be rewritten, because it now describes exceptions that no longer happen. It should instead say that Two_Near falls back to the nearest listed month and that an empty family matches only rows with an empty month. `ColumnSettingCallBack` and the rest of the rebind flow stay as they are.

Tests should pin down several cases: a family with two or more months gives the same filter as today for both modes. A family with one month gives the same value for Hot and for Two_Near. An empty list and a missing key both produce a filter that does not throw and that contains an empty month literal. It should also be checked that `DT_Products.Select` accepts the resulting strings without error for each family.